When a line grows sideways into a tile, the tile shows the wrong progress sprite. An input on the right shows the left sprite, and an input on the left shows the right one. Above and below are already correct. The sprite should name the side the line came in from, in all four directions, so that sideways growth looks right.

In GridEmptyElement, the switch on TilePosition picks a progress sprite from SpriteDefinitions.SpriteTypes. The above and below cases name the side the line enters from. The Right and Left cases are swapped on purpose, and a comment explains that the sprite is meant to name the side the line is drawn toward. That convention contradicts the vertical cases, so a line coming in from the right draws ProgressLeft. The fix is to map Right to ProgressRight and Left to ProgressLeft, and to reword the comment so that one rule covers all four sides. I'm not changing the vertical cases or the sprite package layout, because those already follow the come-in-from convention.

A test should give every sprite in the animal's package a distinct instance. It should then grow the tutorial line to its first sideways step and assert that the new tile shows the sprite for the side the line entered. Loader indexing with the grid width is being fixed alongside this, so non-square grids also exercise the same sprite choice.